When a user picks File > New while the vault is unlocked and creating the new database fails (for example, the chosen location cannot be written), the error is reported, but the sync link stays held afterward. A phone sync that should be accepted is then turned away until something else frees it. A cancelled Open already leaves the link free, and a failed New should behave the same way. Separately, the record edit dialog is never released after it closes. It should be cleaned up like the other dialogs.

In the New handler, createDatabase(dlg.FileName) runs when the file dialog succeeds. SocketController.ClearSocketState() is only called in the else-if branch, when the dialog did not succeed and LockController.Current.LockState is Unlocked. So once the user confirms a file name, the socket state is never cleared, even when createDatabase reports an error and the vault is still unlocked on the old database. I want the unlocked check to run after either path, so I'm turning the else-if into a separate if that follows the block. A successful New also reaches that check now. I still need to confirm what LockState is after createDatabase succeeds, and whether clearing the socket state there does any harm. Probably it is harmless, but it needs a look.

editORaddRecord builds a frmItem, shows it modally and never disposes it. A modal form is not disposed when ShowDialog returns, so each edit leaks the form. I'm wrapping it in a using block. The early return of null and the return of newRecord happen inside the block, so disposal still runs on every path. The GetValue call and the SetPasswordFocus handling when locked behave the same as before.

The test for the link should create a plain file and then ask New to create a database beneath it, which forces an error. It should accept the error box and then check that a sync send gets "OK" back. That places the failed-New case next to the existing cancelled-Open case.